On printed tickets, an item whose description fits on one row is overprinted by its price row, so the line is unreadable. It should sit on its own line above the price, just like the last row of a wrapped description. Separately, printing keeps the logo and Pdf417.png stamp files locked afterwards. They should be released once drawn so those files can be rewritten or deleted.

In the item loop, the one-row case (salto_descripcion > 0 and <= 1) draws det.DscItem at Y but leaves Y unchanged, so the price row that follows is drawn at the same Y. The comment there even says so. Multi-row descriptions are handled in the else branch, and the fix is to have the one-row case step Y forward as a finished row does. I'll add 15 to Y after the DrawString, which keeps the spacing in line with the price and following rows. I'm not reworking LargoDescripcion, because the row count it gives is fine. A test should build a factura whose first detail has a short DscItem such as "ACERO INOXIDABLE" and assert that this text sits on its own line with the "$ 5.000" price on the next line.

Both images are loaded with Image.FromFile directly inside DrawImage and never disposed. GDI+ holds the file open until finalization, so Pdf417.png stays locked. That matters because the stamp file must be written before each print. Wrapping each image in a using block releases the handle as soon as it is drawn. A missing file still throws, as before. The GC.Collect calls elsewhere probably exist to work around handles like this, and they still need a look.